The leaderboard script needs the ID of a generated Play Games constants class. It should carry a plain placeholder ID that is filled in per build instead. Signing in should only authenticate. When signed out, a leaderboard tap just starts sign-in, and the next tap opens the board.

Right now `LEADERBOARD_ID` is taken from `GPGSIds.leaderboard_leaderboard`, so the script only compiles when that class exists. `SignIn` takes a callback and runs it once `Social.localUser.Authenticate` reports success. That lets a signed-out tap sign in and then open the leaderboard, and lets a signed-out score submission retry after sign-in. I am replacing the ID with the literal "LEADERBOARD_ID_PLACEHOLDER" and dropping the callback. `SignIn` becomes parameterless and ignores the result, and both callers just call it and return.

The cost is in `IncludeScoreInLeaderboard`. A score reported while signed out is no longer resent after authentication, so it is lost. That probably needs a separate look rather than being treated as intended. The leaderboard test has to change with this. After signing out, the first tap on LeaderboardButton should print "signed in" and nothing containing "leaderboard". A second tap should print "leaderboard LEADERBOARD_ID_PLACEHOLDER". Anywhere else that expects the `GPGSIds` value needs checking too.